Saving the game deletes the existing save file before the new one is written. If serialization or encryption fails partway, the player loses the old save and is left with nothing or a truncated file. A failed save should leave the previous save intact.

Right now the save method in SaveDataContainer checks whether filename exists and deletes it. Only then does it open a fresh FileStream with FileMode.Create, wrap it in a CryptoStream, and let XmlSerializer write into it. Any exception during serialization is caught and handled, but by then the old file is already gone. That ordering is the whole problem. I'll have the stream target filename plus ".tmp" and replace the real file only after the using blocks have closed and flushed the CryptoStream. Writing into memory first would also work, but a sibling temp file keeps the code shape almost unchanged.

File.Move won't overwrite an existing file here, so the delete has to stay just before the move. That leaves a short window with no save on disk, but only after a complete temp file exists. A leftover .tmp from an earlier crash is simply overwritten by FileMode.Create. The load path probably needs a look in case it should recover from an orphaned .tmp. A test should force the serializer to throw and assert the original file's bytes are unchanged. A second test should check that a normal save replaces the old file and leaves no .tmp behind.